The vehicle tree fails to load when a device group happens to have id 0, because that id is also used for the tree's root. Hidden vehicles, which are not in the tree, can also stay checked, and the user has no way to uncheck them. The tree should load in both cases, and vehicles that are not in the tree should never count as checked.

Today the tree builder fills groupCache in a first pass. It then calls groupCache.Add(0, _root), and the existing comment admits this throws when a real group already took key 0. That aborts the whole load. I'll switch to an indexer assignment so the root simply replaces that entry, and I'll update the comment to match. The catch is that the id-0 group then loses its cache slot. Whatever looked it up by id 0 (probably its children or vehicles) now attaches to the root. I still need to check whether that is acceptable elsewhere, but it is better than a crash.

VehicleDevices is built from all of vehicleCache, hidden vehicles included, so search can still find them. Hidden ones have no ParentNode, yet they may keep IsChecked = true from earlier state. A checked-node lookup would then report them with no way to clear them in the UI. I'll clear IsChecked on every device whose ParentNode is null right after building the list. Tests should cover loading with a group whose id is 0, and that hidden vehicles come back unchecked while visible ones keep their state.